On the start-recording page, the size-selection commands (large, medium, resting) keep the enabled or disabled state they had before the availability flags are recomputed. Buttons can stay clickable when a size is unavailable, or stay disabled when it becomes available. They should follow the current flags.

The method that recomputes the size flags already notes that they are plain auto-properties with no change notification. It refreshes the bindings by hand with RaisePropertyChanged for IsLargeVisible, MediumLabel, IsLargeEnabled, IsMediumEnabled and IsRmrEnabled. That updates anything bound to those properties. It does not update controls driven by SelectLargeSizeCommand, SelectMediumSizeCommand and SelectRestingSizeCommand, because a command's can-execute state is only re-queried when the command raises its own event. So I'll call ChangeCanExecute on all three right after the property notifications and extend the comment to mention them. This assumes the commands' can-execute predicates read those same flags, which I still need to check.

Turning the flags into notifying properties would be larger. It still wouldn't re-query the commands unless I wired that up too, so the explicit calls fit the existing hand-refresh pattern. A test should set up a state where a size becomes available or unavailable, run the refresh, and assert each command's CanExecute matches its flag.